Engine tests each build the NGUI UI root and poll the player loop in their own way, and they have drifted apart. This restore-on-failed-start test builds a root without the panel the real start gives it and relies on its own frame-polling helper. I want every engine test to get the same root as the start makes and to wait for conditions in one consistent way. Otherwise a dialog test can pass against a scene that never exists in the program.

Today this test's try block sets Resources.AssetSource, creates a "UI Root" GameObject, adds a UIRoot and calls DialogPrefabs.OverlayPanels on it. It then drives the yes/no dialog and the troubleshoot window through a RunFramesUntil that it calls unqualified, probably a helper local to this class. The other engine test classes are moving onto a shared scene helper. Its root builder also adds a UIPanel, which this inline root lacks, so the dialogs here open under a different hierarchy than elsewhere. I use the shared static root builder and the shared frame-polling helper rather than the full scene object. This test sets up its resources and server inside its own try block, and I am leaving that flow, including its single explicit RunFrame before the click, as it is.

The shared RunFramesUntil runs 0.016-second frames until the condition holds. It fails with an assertion after a default of 10 seconds. I still need to check how the local helper behaved, in case it allowed longer. If nothing else calls the local helper after this, it should go. The test should still pin down the whole path: the dialog appears, Yes leads to FailedToInitializeTroubleShootWindow, its Panel/Yes button quits the loop, and exactly one backup folder under "Stud.io Backup" contains "Buckets". With the extra UIPanel on the root, I should make sure the clicks still land on those buttons.